When a blue test paper follows a linked target and its game object has no Rigidbody, the follow logic throws a null reference error and the paper is not repositioned. The paper should follow its target's position plus offset whether or not a Rigidbody is present.

In the branch where `linkedTo.linkType` is not "只跟随方向", the code gets the Rigidbody from `labObj.gmeObj` and sets `isKinematic = true` without checking it. Then it sets the transform position to `linkedTo.linkByProperty.position + linkedTo.relativePosition`. The comment says the code assumes a Rigidbody is attached. When one is missing, `GetComponent<Rigidbody>()` returns null and the property access throws. The position update never runs, so the paper stays behind.

The fix is to guard the kinematic assignment with a null check. The position assignment should still run in every case. Without a Rigidbody there is no physics to switch off, so skipping that step is enough. I'll also remove the stale "assumes a Rigidbody" wording from the comment. I'll leave the other branches alone, and the layer check on "卡位" stays as it is. A test should pin down that an object without a Rigidbody ends up at the target position plus the offset without an exception. It should also check that an object with a Rigidbody still becomes kinematic.